When a light fitting is placed on a target that is not a light strip, `thisMGC` can be null while the column already has light-strip children. The overlap check then calls `GetPositon()` on null and throws. The check should run only when a new fitting actually exists, so placement does not crash.

Today, after placing a fitting, the code gathers the column's light-strip children through `coumnArk.GetMGCsForChildOnType(ComponentType.灯带)`. If any exist, it loops over them, skipping the one equal to `thisMGC`, and measures `Vector3.Distance(item.GetPositon(), thisMGC.GetPositon())`. The existing comment admits that `thisMGC` can be null when the target was not a light strip. In that case nothing is skipped, and the first item hits a null dereference on `thisMGC.GetPositon()`. With no new fitting there is nothing to compare against and nothing is covered, so the whole pass has no meaning.

The smallest correct fix is to guard the outer `if` with `thisMGC != null` and leave the loop body as it is. That way the deletion queue and the selection are not touched when no fitting was built. Null-checking inside the loop would also work, but it would iterate pointlessly. I also need to rewrite the comment so it no longer describes the null case as reachable. A test should place on a non-strip target with existing strips and expect no exception and no queued deletions. The normal strip case should still skip itself and remove covered strips.